A paint a pilot buys in the hangar only seems to count for the plane he bought it on. After signing in again and switching to another plane he owns, the same paint is offered for sale again. A paint he owns should show as his, ready to select, on every plane and after signing back in.

Today the test buys a paint and checks that the pilot's Paints contain the entry "0/1". That entry probably ties the paint to a plane position as well as to the paint, so ownership does not carry over to another plane. I want the test to state the behaviour a player sees instead. The pilot also owns plane 7, leaves with GoBackToServerList, and enters the hangar again as "Painter". He steps with NextButton to the other plane, opens DisplayPaint, and moves once with NextPaintButton. There buyPaintButton must read the localized "Select", because the paint is owned by its id. The later check that the next paint is "Ace" stays as it is. The storage and hangar code that read and write Paints still need a look so that they key on the paint id alone.

Entering the hangar a second time exposes a timing gap in Scenes.EnterHangar. It waits only for userId and addressList and then presses servers[0]. On re-entry the server entry may still be marked down or have no IP yet. The helper should therefore take the ServerInfo first and also wait for !serverDown and a non-null GetIp() before it calls Pressed.